The server no longer builds against the current shared common and licence libraries, because the access-log user types and licence product identifiers it refers to have different names there. The access logging and licence lookup for the browser and production programs need to use the library's current names, so the service compiles and behaves as it did before.

Right now this code sets the access-log user type from the data DB's auth mode. TEMPORARY maps to TCMCommonType.AccessLogUserType.TemporaryUser, USER maps to NormalUser, and WINDOWS maps to WindowsUser. It then picks a TCMLicense.pnuLicenseRowType member from the upper-cased program code: QBrowser for "QBrowser" and QProduction for "Production". Those member names no longer match the referenced libraries. The libraries now use TempUser and SQLUser for the user types, and enuTCMBrowser and enuTCMProduction for the licence rows. WindowsUser keeps its name, so I leave that branch alone. The fix is a pure rename with a one-to-one mapping. I keep the Select Case structure and the meaning of each branch unchanged.

The same library update renames other members: UserRoleEnum values such as Normal, DBUser, GalteDor and NotRegistered; the TCMProjectRights members; the EventLogItemType members; and a log text level. So the RIA services and AppMain need the matching renames in the same change. Any other caller of the old names still needs a look. A test should check that each auth mode maps to the intended user type, and that "QBrowser" and "Production" resolve to the browser and production licence rows.